When a status or info command arrives for an order, the listener passes on whatever instance number is stored on that order ("2", "3" or "4"). The handler then answers with that instance's settings. Only the second instance should get its own answering settings. Orders tagged with any other instance number should be answered like untagged orders, with the default settings. The tagging itself should stay as it is. The takeaway status/info test currently exercises instance 4 and needs to cover instance 2 instead, so the tests match the intended routing.

Today `GetInstanzNr` in `IntraSellCommandListener` reads the stored "ZalmeDor:InstanzNr" property and returns its string form unchanged. A missing property or a read error becomes an empty string, which handlers treat like their optional default. Because every stored value is passed through, an order tagged "4" sends its takeaway status and info to the relay with instance 4's remote id, restaurant and api key. The takeaway test asserts exactly that: the postOrderStatus URL carries restaurant 74 and apiKey tk4.

The fix is to narrow what the listener forwards rather than touch each handler. The listener is the single point where the stored tag becomes the handler argument. If I return the value only when it equals "2" and an empty string otherwise, "3", "4" and anything unexpected all fall into the same branch as the missing-property case. The handlers need no new logic. I keep the tag on the order itself, so the stored property still reads "3" for third-instance orders. The routing simply ignores it.

The takeaway test moves to instance 2. It configures "2", puts the order on "2" and clicks plugin 2's test download. It then expects the relay URL with `RemoteId("2")`, restaurant 72 and apiKey tk2, plus a stored InstanzNr of "2". Both the status and info properties should still read "SetOrderStatus OK". The PosApi test should pin down both sides in one scenario. Orders on instances 2 and 3 are polled, and both get a ZUGESTELLT status. Instance 3's order keeps its "3" tag. The request for instance 2 carries key2 and pw2, while the request for instance 3 carries the default, unsuffixed key and password. Other handlers that relied on "3" or "4" probably need a look as well.